When a catalog number is entered in lower or mixed case, the validator's stored and working copies are upper case, but the selected-option lookup uses the number exactly as typed. The lookup should see the same upper-case number, so that option resolution and validation agree regardless of the input's case.

In the constructor, `m_sCatalogNumberBeingValidated` and `m_workingCatalogNumber` are built from `p_sCatalogNumber.ToUpper()`. `InitializeCatalogNumberSelectedOptionDictionary` is still handed the raw `p_sCatalogNumber`, and the comment even says so. With mixed-case input, the dictionary is probably built from characters that don't match what the rest of the validator works on. Any case-sensitive option codes would then fail to resolve, and the constructor would throw for a number that is valid apart from its case. I'll pass `m_sCatalogNumberBeingValidated` instead of upper-casing again inside the initializer. That keeps a single normalized source. I'll also update the comment to say the lookup gets the upper-case number.

I should check whether the initializer or anything it calls depends on the original casing. I also need to see whether other callers pass raw input to it. A test should build the validator with a lower-case and a mixed-case number and check that the constructor doesn't throw. It should also check that the selected-option dictionary matches the one built from the upper-case form.